The error-count page of the multiplication tester comes up empty. Its table source has a row-selection handler but provides no rows, no section header and no cells. The page should list each group of missed questions, with how often those questions were missed and which questions they are. When nothing has been missed, it should say "No questions missed yet."

This table source already holds errorCountsGrouped and responds to RowSelected. It never overrides RowsInSection, TitleForHeader or GetCell, so the table has nothing to draw. The fix is to add those overrides. The other list sources are getting the same treatment at the same time, so this follows their pattern. I'm keeping a single section with one row per group, and RowsInSection returns errorCountsGrouped.Count. The header text depends on that count: when it is zero, the header reads "No questions missed yet." Otherwise it uses Settings.PAGE_ERROR_COUNT_DESCRIPTION.

Each cell is dequeued as "ErrorCountCell", or created with the Subtitle style if none is free, so a plain cell gets a detail label without a custom cell class. The group's Key goes in the title. The subtitle joins the group's questions as "a x b" separated by commas, which is why this file needs System.Linq. I assume the Key is already a readable string, and that should be checked. A test should confirm the empty-case header, the row count, and the subtitle text for a group that holds two questions.